The report code has a private helper, UpdatePiecesCountAnWeightInfo, whose name has a typo: "An" where "And" is meant. It is the method that writes each class's piece count and formatted weight back into the class title row once the class loop has finished. The misspelled name makes the method harder to find by search and reads as careless. This is part of a readability cleanup of the report classes, which also replaces throwaway local names. The helper should be spelled correctly everywhere it is declared and called, and the report output must not change at all.

The helper takes the row index of the saved class title row (curRowTotPiece), the class piece total, and a preformatted weight string. It builds a small RenderTable with one row and seven columns, where columns 1, 3 and 5 are gaps between the label and value pairs. It is called in four places. Each call follows a per-class loop, passes brotherIndex and totPiecesByClass together with MeasurementUnits.FormatMass of weightClass, and is followed by adding the class total to totPieces. None of this logic changes. The only problem is the name.

Because the method is private, renaming it in place is enough. The declaration and all four call sites in this class are the only references I expect, and the compiler will catch any that I miss. I am not adding a wrapper that keeps the old name, since nothing outside the class can call a private member and an alias would just keep the typo alive. I also want to leave the parameter names alone (curRowTotPiece, totPieces, totWeight) so the change stays a pure spelling fix. The other report file in the same cleanup renames locals such as test and temp1 to byQuantity and addedPiece. That work belongs to the same readability pass but does not touch this method.

There are no edge cases in behavior, because the argument order and values stay the same at every call. If something referred to the method by name through reflection or a string, the compiler would miss it, so a quick project-wide search for the old spelling is worth doing. For testing, a successful build is the main check. Beyond that, I would compare a rendered report from before and after to confirm that the class title rows still show the same piece counts and weights.